When the condition editor opens, it picks the combo box entry with the literal indices 0, 1 and 2. Elsewhere the chosen index is cast back to the Cond enum. The two can drift apart without anyone noticing. The pre-selection should be tied to the Cond values so it cannot disagree with how the selection is read back.

The constructor looks at the first character of the condition string. No leading '/' or '\\' means "starts with", a '/' means "contains", and a '\\' means "also contains". It then sets cmbAzione.SelectedIndex to 0, 1 or 2. The SelectedIndex is later cast to Cond, and the doc comment on Cond even warns that its order has to match those bare numbers. So the link between a prefix and a combo entry depends on three magic numbers that nothing checks. I'll write each index as the matching enum member cast to int: Cond.inizia_per, Cond.contiene and Cond.contiene_anche. Then the mapping reads from the code and uses the same enum as the read-back. I'll also reword the comment to describe that.

A full name-based lookup is more than this needs. The combo items must still appear in the same order as the Cond members, and that ordering constraint stays. I should check that the items added to cmbAzione follow the enum order. A test should open the form with "abc", "/abc" and "\\abc" and confirm that each SelectedIndex, cast to Cond, gives the expected member, and that txtNum1 drops the prefix.